When an existing expert configuration is opened in the expert parameters form, the suffix field stays empty even though a suffix is saved. Changing the chart in the dropdown also doesn't mark the form as modified. The form should show the saved suffix and notice chart changes so edits are not lost.

When the form loads an `ExpertData`, it fills `tbName` and the MT folder but never copies `ExpertData.Suffix` into `tbSuffix`. The field opens blank and the user probably overwrites the stored suffix without knowing. The chart comparison that sets `ChangedData` reads `cbCharts.SelectedText`, which is the highlighted text in the editable portion, not the chosen item. For a dropdown that is usually empty, so the comparison does not reflect the real selection. Nothing in `InitializeComponent` hooks `cbCharts` to any change event either, so picking a different chart never runs that check. I'll set `tbSuffix.Text` before the early return on a null `Chart`, so the suffix loads even without a chart. I'll compare `cbCharts.Text` against `ExpertData.Chart.ToString()`.

I'll wire `SelectedIndexChanged` to a `cbCharts_SelectedIndexChanged` handler. The handler body lives elsewhere in the file and still needs a look; it should run the same change-detection routine the other controls use. A test should load an expert with a suffix and check the box shows it. It should pick a different chart and confirm `ChangedData` becomes true, while reselecting the original chart doesn't set it.